The Recognition and Util code still uses placeholder local names such as rPoint, rPoint2, inputImage2 and image2, and the loop variables say x and y where they actually run over rows and columns. This makes the flood-fill and thresholding logic harder to review than it should be. Rename these so each name says what it holds, and leave the behaviour unchanged.

In the point-expanding method, rPoint is the point taken from the front of pendingPoints and returned at the end. rPoint2 is each of the eight neighbours that getNeightbour yields. Each neighbour is marked visited before the foreground test, and it is queued only if getPixel returns RImage.FOREGROUND. I am renaming these to current and neighbour. The order of marking, testing and queuing stays exactly as it is, because the existing comment depends on that order: marking first is what guarantees no point is queued twice. I am keeping the misspelled getNeightbour call as it is, because renaming it would reach into RImage and its callers.

The related cleanups follow the same idea. In the thresholding loop, x actually runs to the height, so it becomes row and y becomes col. The redundant img alias goes. inputImage2 becomes blackWhiteImage, image2 becomes copy, and the magic 0 becomes RImage.BACKGROUND. That last one needs a check that the constant really is 0. Tests should confirm that traversal order and the thresholding output stay identical.